The height-path action can only play its motion forwards, lifting or dropping the owner from the motion's start height to its end height. We need a way to run the same path backwards, so an object returns from the end height to where it began without a second, mirrored motion being authored.

Today the action stores the owner's layout position and resets lastTime in Begin. Each update it advances motion by the elapsed delta and sets the owner's position to the base plus motion.GetHeight() on the fourth component, finishing once the motion reports it is finished. Nothing can invert the direction, because the offset is always the motion's current height.

I'll add an opt-in Reverse() call and mirror the height instead of changing the motion. I capture the motion's height in Begin as startHeight, then use startHeight + end height − current height. At the start that equals the end height, and when the motion reaches its end it equals the start height. The motion then needs a getter for its end height, which I'll add to the motion class. Finishing still follows motion.IsFinished(), so timing is unchanged. A test should check that a reversed action begins at the end height, lands at the start height, and finishes on the same update as the forward one.